The list editor's delete confirmation only goes ahead if the user types the literal "*yes*", asterisks included. A plain "yes" cancels the delete. Deleting should accept an ordinary yes reply, and there should be a test that drives the list editor end to end, including answering that modal prompt.

Today the delete handler asks through VisualBasicCompat.InputBox with the title AppCore.version. It compares the lowercased reply to "*yes*", so only someone who types the asterisks gets a delete. The asterisks look like wildcard notation that got taken literally. I'll turn the check into a case-insensitive Contains("yes"). That accepts "yes", "YES" and "Yes please". It also accepts the untouched "yes/no" default, which is worth remembering. Any reply without "yes" still returns early.

To test this I need to answer a modal box that blocks the calling thread. A WinForms Timer on the test thread keeps ticking inside the modal message loop. So the test helper polls Application.OpenForms for a modal form titled AppCore.version, sets its first TextBox, and clicks its AcceptButton. Answering the box probably depends on InputBox setting AcceptButton, which I still need to check. The helper disposes the timer once it finds the box, so it answers only once. The test should pin that deleting row 1 of three leaves MaxData at 1, "fish" at index 1, and two grid rows.